The data-validation serializer reads worksheet-level settings from the Shapes2 collection through members named only `kn`, `ko` and `kp`. From those names it is hard to tell what drives `disablePrompts`, `xWindow` and `yWindow`. These reads should use the descriptive member names the rest of the validation code is moving to, and the output should stay the same.

When it writes the dataValidations element, this block emits `disablePrompts` as "1" when `Shapes2.kn` is not false. It writes `xWindow` from `ko` and `yWindow` from `kp`, each only when the value is greater than 0. Elsewhere the Shapes2 methods are being given readable names: `vb`/`vc` become `AddRule`/`SetRule`, `vf` becomes `RemoveRanges`, and `ci` becomes `DeleteCells`. So the three properties read here are being renamed to `IsDirty`, `Order` and `Version`, and this file has to follow. Left alone, it would not compile, or it would keep the opaque names.

This is a rename only. The `!= false` test and the `> 0` guards stay as they are, so the attributes come out under the same conditions. I keep the new names as given, although `IsDirty`, `Order` and `Version` don't obviously describe a prompt flag and window positions. Any other reads of `kn`, `ko` and `kp` across the project probably need the same update. A round-trip test should check that `disablePrompts`, `xWindow` and `yWindow` serialize as before, including that they are left out when the values are false or zero.